The test host cannot yet drive the alliance administration or the contracts in the network window. Its profile image, the manager and member rows and the button that refreshes the lists do nothing, and a contract's amount has no working plus or minus. The create-network window addresses its images by numbered slots that no longer match how the tests name them, and it wires them differently from the profile window. A slider cannot be set by typing. Tests should be able to click and type their way through all of this, as a player would.

The host adds the components that the game's prefabs expect at runtime, so that headless tests can click and type through the windows. For the network window it currently wires only the technology trees. The edit_profile picture choices, the manager and member rows under edit_member, the administration_area/member_btn, and the amount controls of the trade_credits_area and trade_energy_area are left bare. A test that wants to rename, promote, degrade or exclude members, or to set a contract's amount, has nothing it can press.

The image choices are wired in two different ways. In the create-network window each choice is looked up as images/image_n, with n counting from 1. Each gets a toggle in group 90, and its sprite is named p0172_<image>_100px_v01_mh. The profile window instead looks up children by their image names, adds a bare UISprite with no sprite name, calls Button with the image name, and uses toggle group 2. The tests now click images/engineer, so the create window should probably be addressed by image name as well. I want a single static helper, ImageChoices, that takes a parent and a group. For each of default, engineer, portrait03 and portrait04 it finds the child by name, names the sprite, makes the item a Button carrying its image name and adds a toggle in the given group. It returns the first toggle. Only the create window marks that first toggle startsActive, which keeps its behaviour of preselecting the first image. The profile window and the new edit_profile choices, in group 97, start with none active, and the profile sprites gain their names. I prefer this over copying the loop a third time, because the three places must agree on names and sprites.

The member rows run from member_btn_01 to member_btn_06. The manager rows get toggle group 101 and the member rows group 102, so one row is selected at a time within each list, independently of the other. The refresh button sends "resetMember, InitNetworkAdministration". That follows the host's "argument, handler" convention, but I still need to confirm it matches what the game's button handler expects.

Each contract amount gets a PlusMinusInput through Engine.AddScript. Its range_array is tech_trade_price for credits and eu_trade_energy for energy, so the steps follow the game's tables and are not computed here. The plus and minus children each get a UIButtonMessage that targets the amount object and calls Plus or Minus. The child is found by the lowercased step name, so the prefab children must be named plus and minus.

The "type" command always writes to a UIInput, so typing into a slider fails. I check for a UISlider first and, if one exists, parse the text as a float with the invariant culture, so a comma locale cannot misread "0.5", and set its value between 0 and 1. Anything without a slider still goes to the UIInput as before. A non-numeric text on a slider throws, which is acceptable in a test host because it shows up as a failure right away.

Tests should pin down the following. Creating with no name and no click sends profile_image_id=1, which proves the first image starts active. Clicking engineer yields profile_image_id 2. The administration flow renames, promotes, degrades and excludes members, then refreshes the lists through member_btn. A contract amount steps through its table. The profile window's images still select as before. Elsewhere, the quit handling now calls a static network cache reset, which is outside this host.